The IOSignal adapter still builds its signal and I/O system as raw native objects. It reserves fixed 72-byte blocks through Module1, runs native constructors on them and keeps unsafe pointers. Elsewhere the adapters are moving to managed RobAPI interop objects under the DRAVEVIO.Robotics.Controllers.Adapters namespace, so IOSignal is now the odd one out. I want IOSignal to hold its signal and system as RobAPI interop objects, living in the new namespace. A host-supplied activator should be able to provide them. The adapter should release them when it is disposed. It should keep addressing the system through the signal URL's grandparent.

Today the IOSignal constructor takes the signal name from url[0] and allocates 72 bytes with Module1.@new, assuming that covers the native object's size. It then calls Module1.ConstructIOSignal with the name and the full URL. A try/finally pair frees the memory only if construction throws, and a failed allocation quietly leaves a null pointer. The same steps repeat for the I/O system through Module1.ConstructIOSystem, using url.GetParent().GetParent(). The results sit in two unsafe fields, NativeIOSignal* and NativeIOSystem*. All of this depends on Module1 and on a hard-coded size, and the rest of the adapter layer is leaving both behind. CManageResources no longer releases anything process-wide, and RobApiFactory now creates the RobAPI objects.

The simplest replacement is to create the objects by coclass GUID through CreateObject. That is probably the base Adapter's path to RobApiFactory, which calls a host Activator if one is set and otherwise activates through COM. For the signal I create RobIOSignal6Class, cast it to IRobIOSignal4 and call Init with the full URL string. For the system I create RobIOSystemLib.RobIOSystemClass, cast it to IRobIOSystem2 and call Init with the grandparent URL, the same address as now. RobIOSystemLib gets an alias because its types sit next to the RobIOSignalLib import. I keep the signal name local rather than passing it, since Init takes only the URL. I also set base._eventSource to the signal, so events presumably reach the adapter through the interop object and not through a native callback. I still need to check how Adapter uses that field. The existing constructed/dispose-on-failure wrapper stays. Any throw from CreateObject, a failed cast or Init then disposes the adapter, which takes the place of the hand-written free-on-throw blocks.

Ownership is the edge case. The interop references have to be dropped, so I add a ReleaseNative override that nulls _signal and _system and then calls the base. Partial construction needs care: if the system fails after the signal was set, disposal must put up with a null _system. The new override handles that, but I still need to look at whether the base disposal expects _eventSource to be set. The constructor and both fields no longer need unsafe. InitWriteValue still takes a RobIOSignalValue pointer, and its other partial files using _signal probably need converting to interface calls.

A test should set RobApiFactory.Activator to return fakes for both GUIDs. It should assert that the signal's Init receives url.ToString() and the system's receives the grandparent URL, and that _eventSource is the signal. It should also check that an Activator which throws on the system GUID still leaves the adapter disposed without error.